The pilot scenarios cover the base, but nothing checks that a player can leave its clan and join another clan through an invitation while on the base. There the list of missions waiting for battle shows the target's clan badge, which loads asynchronously. I want a scenario in which the signed-in pilot dismisses its clan from the clan window, receives the scout's invitation to NADIR and accepts it from the invitations window. The pilot should end up as NADIR's member and see the acceptance alert. Clan switching touches several windows and server replies, so it needs coverage that stays in place.

The existing pilot tests run inside `SignedInServer.Pilot` and forward server data such as the pilot's resources. None of them drives the clan windows. I want the new scenario to go through the same handlers a player triggers, not call the clan controller directly, so it also exercises the popups. The steps are `ClanView.OnDismissClanPressed`, then the confirmation popup's `OnYesPressed`, then `ClanInvitationView.OnAcceptPressed` on the single invitation row shown by `ClanInvitationsView.Show`.

The setup needs care. After `LoadBase`, the rows in `WaitingMissionBattlesView` ask for their player's short info. That only happens while the logged-in game controller is still talking to the server. So I pump `PlayerShortInfoManager.Update` with `Frames.RunUntil` until a `ClanView` badge on the list reads "APEX". Only then do I call `ALNetwork.Disconnect`, so every later command is answered by the test through `ServerData.Answer`. If I disconnect earlier, the badge never fills in. If I answer earlier, the real connection may race with the test's answers.

The server side comes in order. First an empty answer to `ClanDismiss`. Then the invitation, delivered through `ClanController.OnInviteReceived` the way the event service would deliver it. Then an empty answer to `ClanInviteAccept`. Last, the clan update that acceptance triggers, as a partial `LoadBasesData` whose data holds NADIR with the scout as LEADER and the pilot as MEMBER. If those answers come out of order or are missing, the flow probably stalls on a pending request. That is why each answer follows the action that sends its command.

The test should pin down two results: `PlayerModel.CurrPlayer.ClanName` equals "NADIR", and `AlertsManager.GetTopAlert` returns the localized `CLAN_INVITE_ACCEPTED` text. Helpers the test relies on still need a look, in case they need adding or extending elsewhere: `Frames.Part` for reading a badge's `_name` label, `ServerData.Json`, and answers carrying arrays. The badge wait also guards against the scenario silently passing before the base has finished loading.